Windows display enumeration is written twice. The XR adapter code keeps its own copy of the display-device struct and its own P/Invoke declaration for EnumDisplayDevicesW. Next to it sits a small wrapper that sizes the struct and calls the API. The local Windows host does the same thing with its own struct and a separate helper for making a device. The two copies can drift apart, for example in struct layout or in how cb is set. Windows display-device enumeration should have one definition that both places use, and what each of them reports should not change.

Right now LocalWindowsHost walks adapters in Adapters(). It builds a DISPLAY_DEVICEW with NewDevice(), calls EnumDisplayDevicesW in a loop and builds a fresh struct on each step. For each monitor's friendly name it makes another struct and calls the API with the adapter's DeviceName and index 0. XrAdapter repeats all of this separately. It has a private DisplayDevice struct with the same fields, its own DllImport, and a Next(device, index, out info) helper that sets cb and calls the API. It uses that helper for both adapter-level and monitor-level enumeration. The duplication is the whole problem, and XrAdapter's Next already shows the cleanest shape for the call.

I'll lift that shape into LocalWindowsHost as an internal static DisplayDevice(string? device, uint index, out DISPLAY_DEVICEW info). It sets cb from Marshal.SizeOf and returns what EnumDisplayDevicesW returns. With that in place NewDevice goes away, and the Adapters loop and the monitor-name lookup both collapse into single calls. Passing null means adapters and passing an adapter name means its monitors, and I'll write that in the doc comment. DISPLAY_DEVICEW has to become internal, because an internal method can't expose a private struct through an out parameter. XrAdapter then drops its struct, its DllImport and Next, imports Link.Core.Hosts, and calls LocalWindowsHost.DisplayDevice. Putting the helper in the host and not in XrAdapter makes sense because the host already owns the native declarations. I should check that the two structs really had the same fields. XrAdapter reads StateFlags, DeviceName and DeviceString, so those have to match.

Behaviour should stay the same. Every call still gets a newly initialised struct, so no data from one index leaks into the next. XrAdapter's catch for DllNotFoundException and EntryPointNotFoundException still surrounds the loops, now around the shared call. The P/Invoke now runs inside LocalWindowsHost, but those exceptions still propagate up to XrAdapter's catch. A test probably can't enumerate real displays, but on Windows it can check that DisplayDevice(null, 0, …) fills a struct with a non-empty DeviceName when it returns true. It can also check that the index after the last adapter returns false.